The handoff hub code that builds a handoff package from a server project no longer compiles against the current project and server-project model. The server project's detailed info now exposes its resources, TMs and termbases under different names. The source language now lives on the nested server project info. The old document collection and record types are gone. The handoff provider contract also expects a list of reference corpora, which this class does not supply.

The class should build again and behave as before: the same resource grouping, the same TM and termbase selection rules and the same source language. It should report that a server project has no corpora.

This class wraps a ServerProjectDetailedInfo held in spdi. It walks the server project resources, grouping them by type and then by ObjectId in server order. It keeps a project TM or termbase only when exactly one entry in the project's TM or termbase list has the same Guid. It also forwards the source language code. Today it reads spdi.ServerProjectResources, spdi.ServerProjectTMs, spdi.ServerProjectTBs and spdi.SourceLangCode. In the current model these members are named Resources, TMs and TBs, and the source language is on spdi.ServerProjectInfo. The file also uses the older document model's names: TranslationInfoCollection, ViewInfoCollection and TranslationDocInfo. Those types no longer exist where the removed handoff-data, network, progress and user-setting namespaces used to supply them.

The narrowest fix is to follow the renames at each use and leave the logic alone. The Where(...).Count() == 1 rule has to stay exactly as it is. Zero matches and duplicate entries must both still exclude a TM or termbase; only the collection being queried changes. The grouping loop keeps its order, so index 0 of each list is still the first resource the server lists.

For the old document type names, I could rewrite every signature and local that uses them. That would touch far more of the file than the model change needs. Instead I'll add using aliases at the top. TranslationInfoCollection and ViewInfoCollection both point to ProjectTranslationDocumentInfoCollection, and TranslationDocInfo points to ProjectTranslationDocumentInfo. As far as I can tell, the handoff document provider interface already refers to them this way. The rest of the file keeps reading as before, and the aliases are one place to revisit later. Bridarix.Utils comes in as a using, probably for helpers that moved there. I'll drop the namespaces that no longer resolve.

The provider contract now asks for reference-document projects as a CorpusCollection. The server project's detailed info lists only TMs and termbases, never corpora. So the honest answer is an empty collection. I'll return a new instance on every call, as ViewInfos already does. Then a caller that adds to the returned collection cannot change what the next caller sees, and no cached instance has to be kept on the class. I'll write the fully qualified type name inline rather than add another using for a single member.

Other files are adjusting to the same model changes, such as the import controller and the chat service. Whether the callers that consume this class through the provider interface also need updating still needs a look. In particular I need to check that whatever reads the corpus list copes with it being empty.

A test should fix the following behaviour. SourceLangCode returns spdi.ServerProjectInfo.SourceLangCode. A TM or termbase whose Guid appears once in spdi.TMs or spdi.TBs is included, and one that appears zero times or twice is not. Resources with the same type and ObjectId keep server order, so the first-listed resource is at index 0. The corpus property returns an empty collection, and two calls return distinct instances.